The email template data access code uses naming that reads badly and misleads. The type-code parameter of the GetAllEmailTemplates overloads is called `Type`, which looks like the Type property and the framework's type class. Locals such as the dataset, database and template objects carry underscore prefixes that make them look like class fields. Please bring these names in line with ordinary local and parameter conventions so the code is easier to follow and review. Keep behaviour, stored procedure calls, argument order and validation messages exactly as they are.

Today every GetAllEmailTemplates overload that takes a type code, either a single string or a string array, takes it through a parameter named `Type`. The string overloads wrap it in a one-element array and pass it to an array overload, which ends at the one with three arguments. That overload checks that the array holds at most 200 entries. If it holds more than one code, it joins them with commas into the second argument of p_GetAllEmailTemplates. Otherwise it passes element 0 as the first argument. GetEmailTemplate reads one row from p_GetEmailTemplate into locals named `_DataSet`, `_Database`, `_EmailTemplate`, `_modToken` and `_IsDeletable`.

The problem is readability. Inside these methods, `Type` is easy to mistake for the Type property that GetEmailTemplate sets on the template, or for the framework's type class. The underscore names look like instance fields, so a reader has to check whether state escapes the method, and it never does. `_modToken` and `_IsDeletable` also use different casing from each other. I want plain camelCase for parameters and locals: `type`, `ds`, `db`, `emailTemplate`, `modToken`, `isDeletable`.

I am keeping the scope narrow. `SearchFor`, `pShowAll`, `pEmailTemplateID` and the audit locals such as `EmailTemplate_ID`, `AddDt` and `ModByWhom` also break convention. Renaming all of them at once would widen the change and make review harder, so I am limiting it to the names that are actually misleading. The string literal "Type" and the message "Type string max length is 200!" passed to ValidationUtils.ArgumentConditionTrue stay as they are. The task asks for unchanged messages. Whether the reported argument name should follow the new parameter name is a separate decision. I will reword the comment above that check so it refers to `type`, and leave the other comments alone.

Renaming a parameter of a public method is not entirely free in C#. A caller that uses named arguments, such as `Type: "X"`, stops compiling. I need to search the solution for calls to GetAllEmailTemplates that name the argument, and fix any I find. Positional callers are unaffected, and overload resolution stays the same because no signature's types change. Reflection or binding code that looks up parameters by name would also be affected, so that is probably worth a quick search too. Within the methods, the lowercase `type` does not collide with the `emailTemplate.Type` property access, since that goes through the object.

Behaviour has to stay identical, including the existing edges. An empty array still throws on element 0. A one-element array still goes to the first procedure argument, and two or more go to the second as a joined list. Null-valued audit columns still fall back to the current time, an empty string, 0 or false. The EmailTemplate_ID read is still unguarded, and the text columns still use ToString. The method still returns null when there are no tables or no rows. The bare catch that rethrows stays as it is.

Tests should pin down that routing: one code goes to the first argument, several go to the second as a comma-joined string, an array of more than 200 is rejected with the same message, and an empty array throws. For GetEmailTemplate, a row mapped into a template should set Type from TypeName and TypeCode from the Type column. A missing row should give null, and null audit columns should give the defaults. If those pass both before and after the rename, the refactor is behaviour-neutral.